The daily gifts popup code is hard to read and easy to break. A local variable hides the component's own gameObject, the reward id is a bare 10010 literal, and buttons are reached through redundant .gameObject hops. It should read clearly while behaving exactly as before.

UIDailyGifts tops up mDailyGiftItems while its Count is below mData.dailyGiftItemsData.Count - 1. Each pass clones itemAsset.gameObject under itemsParent, activates the clone and stores its UIDailyGiftsItem. The clone sits in a local named gameObject, which hides the inherited MonoBehaviour property inside the loop. That is confusing and invites mistakes if someone later means the popup itself. I rename it to itemObject and leave the logic and the Count - 1 bound alone. I could instantiate the component directly and skip the GameObject step, but that depends on itemAsset's type, so I keep the smallest rename.

The same cleanup goes into UIDailyGiftsItem. Its SetActive calls drop the .gameObject hop, which probably means the button fields change type and need their inspector references checked. Both 10010 literals there move to ConfigData's gold id, which needs a using for WordTown. A test should pin down that one active item per entry except the last is created, and that only gifts with the gold id go through the GameReward screen.